In this drawing routine, the angle used to rotate the profiles about Z lives in a local variable named `Pi`. It reads like the constant π, right next to real `Math.PI` terms such as `Pi - Math.PI`. Anyone checking the orientation maths can easily misread it, which makes this geometry code harder to review and riskier to edit. I want the variable given a name that says it is a rotation angle. The drawn output must stay exactly the same: same values, same order of transforms, same placement at both endpoints.

Right now the method computes `a1` from the endpoint coordinates and shifts it by `Math.PI` in one branch. It then forms a local, `Pi = a1 + a - Math.PI / 2`, and subtracts `Math.PI` again when `X1 - X0 <= 0`. That value is passed to `CCreateObject.ObjectTransform_Z` for each of the four polylines r1 through r4. Each call is followed by `ObjectTransform_Y` with `B` and an `ObjectMove` from the origin to either (X0, Y0, Z0) or (X1, Y1, Z1). The local is not π at all. It is the in-plane heading of the member, used as the Z rotation.

The problem is only the name. Lines like `Pi = Pi - Math.PI` look like nonsense, or like reassigning a constant. A reader could reasonably think the Z rotation is a fixed half-turn. That hides the real dependence on `a1`, `a`, and the X-direction branch, which is the part most likely to need checking when a member points the wrong way.

I'll rename it to `rotation`. It describes what the value does: it is fed to a rotate-about-Z call, and the nearby comment already talks about "both rotations". I considered a more specific name tied to the angle's meaning, such as heading or azimuth. But the expression mixes `a1`, `a` and a quarter-turn offset, and I'm not fully sure what `a` represents. A generic but accurate name is better than one that claims more than I can check. I'm not touching `a1`, `a` or `B`. Their names are unclear too, but renaming them would widen the change beyond the misleading one.

Nothing else should move. The declaration, the conditional subtraction and the four `ObjectTransform_Z` calls all switch to the new name. The arithmetic, the `<= 0` comparison, and the Z-then-Y-then-move order stay exactly as they are. The variable is local to this block, so no other code refers to it. The one hazard is a clash with an existing `rotation` identifier in the same scope, which the compiler would report. I should also check that no stray `Pi` use is left, since a missed one would fail to compile rather than silently change behaviour.

A test should pin down that the geometry is unchanged. For fixed inputs, the four polylines should end up at identical coordinates. It is worth covering cases where X1 > X0, X1 < X0 and X1 == X0, because the comment notes that the equal case also takes the second shift. Comparing the transformed vertices from before and after the rename across those three cases would confirm that this is purely a naming change.